The test class around remote messages and notification models has grown overlapping tests, and one of them leaves state behind. The toast test re-does what the configuration-notify tests already cover. Along the way it deletes a registry key under the current user, sets process-wide environment variables that it never clears, and needs a live dispatcher. The duplicate-instance test asserts nothing at all. I want each behaviour checked in one place, with no side effects leaking into other tests. I also do not want to lose the check that "Configuration" resolves to the configuration model by its short name.

Right now `Notify_Configuration_Conf_ShowsTheToastThroughTheStandIn` drives the whole `/notify Configuration /notifyopt conf` path. It calls `TestEnvironment.Displays()`, deletes `Software\SOLVIMEX\DisplayUtility\Solvimex.Display.Configuration` from `Registry.CurrentUser`, points `SOLVIMEX_TOAST_LOG` at a temp log and sets `SOLVIMEX_TOAST_ANSWER` to "dismissed". It then builds a `ToastNotificationProc` and checks the unload flag and the logged line. The toast itself is exercised by the configuration-notify tests, so here it is a second copy. Its two environment variables stay set for the rest of the process, which can change what a later toast test sees depending on run order. That is reason enough to drop it rather than patch in cleanup.

One part of that test is not duplicated: `GetModel("Configuration")` returns a `ConfigurationNotifyModel` for the short name. The neighbouring lookup test only checks the namespace-qualified name and an unknown name. So I fold the short-name assertion into that test and rename it to `Notify_ModelFoundByNameOrNameSpaceAndName_UnknownNameGivesNone`. I add a one-line comment tying it to `App.ShowNotificaton` and saying where the toast is tested, so nobody re-adds the long version. Keeping a slimmed toast test here would still need the registry and environment setup, which is exactly what I want out of this class.

`SecondInstance_WithoutAFirstOne_SendsNothingAndGoesOn` calls `SendMessage` with `EventsId.Duplicate` on a fresh, unused channel name and has no assertion. It passes as long as nothing throws. The remote-message test just above it already covers the client's send path with real assertions on mode and message. I still need a look at whether any other test relies on a send with no listener returning quietly. If nothing does, the test adds little and goes.

Once these two are gone, `Microsoft.Win32` and `Solvimex.Utility.Notification` are no longer used in this file, so their usings go too. What the remaining lookup test must pin down is that the short name, the full name and an unknown name each resolve as expected, with the unknown one giving null. The same cleanup applies elsewhere: the separate mouse-speed commit test merges into the preset commit test, and the colour-profile fixture now removes the folders it created.